When a host calls CreateNativeApp("AutoCAD") without passing in an AutoCAD application of its own, the AutoCAD add-in gets no application to work with. It cannot open documents, and its open and save events never reach the host. CreateNativeApp should start AutoCAD itself, and ReleaseNativeApp should quit it again.

At the moment the AutoCAD plugin's initialisation stores pNativeApp as it comes in and casts it to AcadApplication. When CreateNativeApp is used, that value is probably null. So m_oAcadApp stays null, and the guarded hookup of EndOpen and EndSave to OnDocOpenX and OnDocSaveX is skipped. The plugin ends up with nothing to open documents in. I could keep the null guard and start AutoCAD lazily on first use. Creating a new AcadApplication at the point where none was supplied is simpler, though. It also lets me wire the events unconditionally, because m_oAcadApp can no longer be null.

The other half is shutdown. An application the plugin started must be quit when the host releases it. I still need to check that QuitApp calls Quit on that instance, and only on an instance the plugin owns, not on one the host passed in.

A test should create the app through CreateNativeApp and open a small .dwd file. It should check that the opened document's FullName matches the file, call ReleaseNativeApp, and then assert that the application's ActiveDocument is null.